The product variations screen no longer builds against the current business and entity layer. The product-kind values it checks have been renamed, the product-type value used to open the product picker has changed, and the product edit dialog it opens now lives under another name and namespace. The quick-search filter also no longer compiles, because a product's Amount is no longer a string. The screen should build again and behave as before: search by name, id and amount; add and edit variation rows; pick products to attach; and reset the master product when its variations are removed.

The form still uses the old vocabulary of the shared layer. It compares product kinds against EnProductKind.Attribute to recognise a variation master. It sets MasterProduct.Kind to EnProductKind.Simple when the user agrees to turn the master back into a plain product. It opens FrmProductMain with EnProductType.Goods to pick products to attach. It creates rows through frmProductNew.GetFactoryAsync. None of those names match the layer any more, so the file fails to compile before any behaviour can be checked.

For the kinds, I map by meaning. The old Attribute value marked a product "defined as a varied product". The warning text in the attach loop says exactly that, so it becomes EnProductKind.Variation. The plain kind the master falls back to becomes EnProductKind.SimpleProduct. The picker's goods type becomes EnProductType.Product. These are one-to-one renames. In the two places after the dialog returns OK, the logic stays the same: if the freshly loaded master's Kind is no longer a variation, Modified is cleared and the form closes. Only the compared value changes.

The edit dialog is now FRMproduct in AccountingUi.Products.Variation.UserControls. It keeps the same GetFactoryAsync overloads: one takes the current variation, one takes an existing product, and both also take Access, an empty string and MasterProduct. It still exposes ShowAsync. So I add the using directive and swap the type name in the declaration and both factory calls. I considered a local alias or a thin wrapper that keeps the old name. I decided against it, because it would hide the real type and leave a second name to maintain. The rest of the solution is being moved to the current names the same way; other forms are switching to the current enum members and call signatures too.

The search filter is the one spot that is not a pure rename. Amount is probably numeric now. StringComparisons is evidently a string extension, since Name and IdProduct still use it directly. So I format Amount with ToString before comparing. One edge case is that ToString uses the current culture. A decimal amount could render with a different separator than the user types, so matching on whole numbers is the reliable part. If Amount turns out to be nullable, a null renders as an empty string, which matches nothing unless the search term is empty. That is acceptable for a filter.

I want to confirm the enum renames don't change underlying integer values that other places might persist, and that no other code in this file still uses the old names. Compiling will show the latter. For the former, I need to check the enum definitions, because a renamed member with a shifted value would silently change what is stored.

Tests should cover these behaviours:
- Typing part of an amount into the search narrows the grid the same way name and id do.
- Saving a new or edited variation through the dialog closes this form only when the reloaded master is no longer of kind Variation.
- Confirming the removal prompt saves the master with kind SimpleProduct.
- Trying to attach a product whose kind is Variation produces the "already defined as a varied product" warning and skips that product.